Several tests swap a feed file to serve different JSON for part of the test, and each one restores it by hand afterwards in a try/finally that writes back a copy of the default content. To make that work, the default news and careers payloads are exposed as public shared fields. That means every swap repeats the same boilerplate and has to know which default to restore. A test that overrides a feed should get back whatever was there before, without relying on shared sample constants. The fixture setup should stay the single place where the defaults are defined.

Right now the fixture setup writes the news and careers feeds from `SampleNews` and `SampleCareers`, which are public statics. The tests that need a different feed call `Droid.Feed` with new JSON, do their work inside a try, and in the finally call `Droid.Feed` again with the matching sample. The news refresh test, the malformed-image test and the careers refresh test all follow this pattern. Restoring only works because each test names the right constant, and the constants exist mainly so tests can restore them.

I want a helper on the fixture that takes a feed name, the replacement JSON and an action. It reads the current file, writes the replacement, runs the action, and in a finally writes the saved text back. Because it saves whatever is actually on disk, it no longer needs to know what the default was. That lets me move the news and careers payloads inline into setup, next to weather, bulletin and alerts, and delete the two public constants. I write the saved content back with `File.WriteAllText` directly and not through `Feed`, because `Feed` replaces single quotes with double quotes and the saved text is already converted. Running it through `Feed` again could alter any literal apostrophes in it.

The malformed-image test is the awkward one. It collects console output with `Droid.Printed` and then asserts on both the log and the view model. I nest the feed override inside the `Printed` lambda. I keep `news` declared outside so the assertions can run after the feed has been restored. That works because the assertions only read view-model state that was already loaded. The refresh tests just wrap their refresh-and-wait steps.

Restoring the previous content rather than a fixed default also means that nested or later overrides put back what they replaced. One thing to check is whether anything else still references `SampleNews` or `SampleCareers`. If anything does, it will fail to compile once they are removed. The existing tests still cover the behaviour. After each override, later tests that depend on the four-article news feed and the two-opening careers feed should still see that data.